Two calculation methods in this form class, the page-number one and GetControlNo, store their result in a local variable only to return it on the next line. This is needless clutter that code analysis flags. The methods should return the computed value directly, with their results and behaviour unchanged.

Right now the page-number method computes ((WorkSheetNo * 1000000) + ((long.Parse(stringArray[2]) - 1) * 5000)) / 1000 into PageNo and then returns PageNo. GetControlNo builds BasePageNo, parses FieldNo from stringArray[3], sums them into CtrlNo and returns CtrlNo. Neither temporary is read anywhere else, so each one only adds a line and a name. The same pattern of assigning to a local and returning it on the next line probably appears in other projects too, so I'm treating this as one consistent cleanup.

I'll return the expressions directly. In GetControlNo I'll keep BasePageNo and FieldNo, because they name the parts and the comment about a FormatException on a non-numeric part refers to those parse steps. The arithmetic, the evaluation order and the exceptions stay identical, so callers need no changes. A test should pin existing outputs. For example, worksheet 3 with part "3" should give page 3010, and the control number should equal the base page value plus the field number.